When user data is loaded, a battle item slot saved on this device comes back empty if the player no longer holds that item. The game is meant to buy such an item with gold when the stage ends, so the player's pick for the slot should stay equipped instead of being dropped.

Right now, after merging `hasItems` from the server data, the loop over `equipSlot.itemSlots` reads each saved id through `PlayerPrefsManager.GetEquipItemId(i)` and looks it up with `TryGetValue`. If the player owns none of that item, `item` stays null and the slot is equipped with nothing. That loses a pick that should carry over, since items not held are meant to be paid for in gold at stage end. I plan to fall back to a placeholder `Item(-1, itemId, 0)` when the lookup fails. I read the arguments as an unsaved instance id, the item id, and a count of zero.

I guard the fallback with `ItemTable.itemDataList.ContainsKey(itemId)`. That way a stale or unset id, which is probably some default value, still leaves the slot empty rather than creating an item with no table entry. I still need to check that the stage-end purchase and any UI cope with an instance id of -1 and a count of 0. A test should show a saved id that is not held but is in the table coming back as that item. It should also show an id missing from the table leaving the slot null, and an owned item still using the held instance.